The police chase test compares the bike's position with the police car's local z coordinate, so it mixes two different coordinate measures. If the police vehicle is parented under another object, its lead is measured wrongly and the test can pass or fail for the wrong reason. Both the escape check and the bust check should measure the lead in the same space.

Right now Job18 takes the bike's z from Pos(Bike.MyPlayer) but the police z from police().localPosition.z. Pos probably returns a world-space position, while localPosition is relative to the police vehicle's parent. Whenever that parent is not at the origin, the "lead" is off by the parent's offset. Then the 200f escape threshold and the narrow bust window of 60f / 3.6f * Scenes.Step are checked against a skewed number.

I'll run the police vehicle through the same Pos helper, so both z values use one measure. I'll also fold the subtraction into a single local lead() function that both asserts share, which keeps the two cases from drifting apart. I'm assuming Pos accepts mg_policeVehicle directly, as it does Bike.MyPlayer. I still need to check that mg_policeVehicle is a type Pos handles. The test should still show two things. At full speed the bike finishes LevelComplete with at least 200 of lead. With mf_TopSpeed at 60 it hits LevelFail while the lead is between zero and one step of travel at that speed.